Two problems with the frame tracker. If I drag a marker and then move the mouse back to the exact starting point, the frame stays at its last offset position instead of snapping back. Also, hit testing ignores which bounds the caller says may be changed. Both should behave correctly.

In the drag handler, when the rounded offsets dx and dy are both zero, the code returns the cursor for _marker right away and leaves _frameRect untouched. That avoids jitter but is wrong once the drag has moved: returning to the origin leaves the frame wherever the last non-zero step put it. I'll reset _frameRect to _startFrameRect before returning. I'll write the field directly rather than go through the normal update path, which probably keeps Changed from being raised here, and I'll update the comment to match.

In HitTest, the specified parameter is accepted but never used. The marker width and height come from GetMarkerSize called with fixed Width and Height flags. So a caller that restricts resizing still gets hits on markers along axes it excluded. I'll compute mWidth as MarkerSize only when specified includes Width, and 0 otherwise, and do the same for mHeight with Height. I still need to check that a zero marker size makes the rest of HitTest skip those markers and not treat a zero-size area as a hit. Tests should cover two cases. First, a drag that returns to the origin restores the starting frame. Second, HitTest with only Width specified never reports hits on height markers.